This invoice layout mislabels payments and discrepancies. When an order has no recorded payments, the footer shows "CC Payment" only for card-on-file terms, so Visa/Amex orders print as "EFT Payment". The discrepancy block prints for pre-delivery orders rather than for delivery and return orders, as the comment says it should. Both need to match what customers were actually charged and returned.

When there are no recorded payments, the footer prints the negated `TotalChargedOrCredited` under one of two labels. The label depends only on whether `PaymentProcessing` equals `CreditCardOnFile`. This layout should key the "CC Payment" label on `ePaymentProcessing.VisaAmex`. Every other processing type, including `CreditCardOnFile`, will fall through to "EFT Payment". The amount and the sign stay as they are. Only the comparison changes, so I leave the surrounding branch alone.

The discrepancy section has a similar problem. Its comment says discrepancies are collected for delivery and return orders. The condition actually tests `DeliveryOfDownloadedOrder` or `DownloadedOrderToBeDelivered`, so return orders never reach `CollectDeliveryAndReturnDiscrepencies`. I replace the second operand with `eOrderType.Return`. As a result, `DownloadedOrderToBeDelivered` orders stop printing the block.

The other invoice layouts carry their own copies of both checks, and each needs its own review against what it is meant to print. Tests should cover each processing type and confirm the label for each one. They should also confirm that the discrepancy block appears for delivery and return orders and is absent for `DownloadedOrderToBeDelivered` orders.